Applying the template to a window throws a null reference exception unless that window is a floating dock window with a hosted group and a selected window. Ordinary windows and modal dialogs shown in a window host, and floating windows with no single active group, crash as they are shown. The close button should stay visible by default. It should be hidden only when a floating window's one group shows a window that is not allowed to close. The window class must also keep building and behaving the same against the renamed host, splitter and floating-window members it depends on.

When the template is applied, the window wires the close button and then sets its visibility by casting itself to FloatingWindow. It reads HostedGroup.SelectedWindow.AllowClose without any checks. The comment above that line admits the flaw: for any other instance the cast gives null and the line throws. So every plain Window or dialog that reaches OnApplyTemplate dies there. A floating window with no hosted group or no selected window dies the same way.

The floating type is now FloatingDockWindow, and it exposes its group as ActiveWindowGroup. The new DockingManager passes floatingWindow.ActiveWindowGroup as the group for a title-bar drag. Its comment separates "its single group moves as a whole" from "windows from several groups move on their own", so ActiveWindowGroup is probably null when a floater holds more than one group. I would rather use a safe cast with explicit null checks on the floater, its ActiveWindowGroup and SelectedWindow. The button collapses only when all of those exist and AllowClose is false; anything else leaves it visible. An override in the floating subclass would also work. But the decision sits naturally next to the button wiring in OnApplyTemplate, and a null-guarded check keeps it in one place without adding a virtual hook. Visibility is still computed once, at template time. Whether it should follow later selection changes needs its own look.

The rest of the work is keeping this class aligned with members renamed elsewhere. On WindowHost, the closing notification becomes CheckOpenModal, EndModal becomes TearDownModal, and GetNextWindow becomes FindMostRecentlyActivatedWindow. BeginModal becomes SetUpModalContext, ShowModalOverlay becomes SetUpModal, and the default host is reached through defaultWindowHost. The comment on EnsureDefaultHost should name it that way too. On Splitter, OnDoubleClick becomes DoubleClick, OnSingleClick becomes BeforeDrag, and DragContainer becomes CoordinateSpace. I update both attach and detach paths for SystemIconSplitter, MoveSplitter and the edge splitters so every += still has a matching -=. Otherwise re-templating would leak handlers or leave old ones live.

GetParentElement changes from private to internal. FocusHelper.HasFocusWithin walks upward with Window.GetParentElement, following visual parents and falling back to logical ones so focus inside a popup counts. The close path calls HasFocusWithin to decide whether to move activation to the most recently activated window. Nothing in the helper's body changes.

The ordering in Close stays deliberate. The host is notified before Closing is raised, so it hears about the attempt even if the close is cancelled. The modal state is torn down only after Closing declines to cancel. In the modal show path, the host's modal context is set up before the window is added to Children. The modal overlay comes after, and IsOpen is set last, so a DialogResult assigned during setup does not close the window. With the renames, that sequence maps one to one onto the new host methods.

A test should show a plain Window through Show() and ShowModal() on the default host. It should confirm the template applies without an exception and the close button is Visible. For floating windows, one whose single group's selected window has AllowClose false should get a Collapsed button. One whose selected window allows closing, and one with no active group, should both get Visible. Further checks: closing a modal window with a cancelling Closing handler leaves the modal state in place; a successful close tears it down. With focus inside the closing window, the next window is activated. A single press on the move or edge splitters still activates the window and brings it to front. Re-applying the template does not double-fire the double-click handlers.